The UI still looks up team information under the old MLB-specific naming, both for the type and for the SimulationDataManager accessor. The project now uses CYVERA naming for its team data. Every screen that reads team names, abbreviations, colours or the DH rule should use the CYVERA naming, so the code stays consistent and keeps compiling.

This panel reads the last game's statistics and resolves the team for _teamSide. It then fetches the team record with GetMLBTeamInfo, loads a logo from "HighResTeamLogos/" plus the upper-cased Abbreviation, and tints the backing from TeamColors. The team-info type and its accessor on SimulationDataManager are being renamed to CYVERATeamInfo and GetCYVERATeamInfo. That means this call site and the declared local type have to follow. I'm keeping it a straight rename with no behaviour change. Abbreviation is still the key for resource lookup, so the logo assets need no renaming.

The same rename has to reach every other consumer. Those include the player info side panel, the franchise summary, the pitcher panel, the newspaper score string, the DH lookups in team select, and the season hub helpers, including the BuildNextGameString parameter. Any remaining reference to the old name should probably fail to compile. A build is the main check, plus a quick look that logos and colours still render after a game.